When the viewer is started with missing or malformed arguments, it is supposed to show the usage message and exit with code 2. Today that depends on catching exceptions around the whole dispatch. As a result, real errors raised inside the viewers can be hidden behind the usage box. Some bad input, such as a number too large for an int, crashes the program instead. I want every bad or extra argument to lead cleanly to the usage message. Genuine failures inside a viewer should still surface and not be swallowed.

RunViewer wraps its verb switch in a try block. It parses arguments with Enum.Parse and int.Parse and indexes args directly. A catch filtered on FormatException, ArgumentException and IndexOutOfRangeException then falls through to the MessageBox listing Verbs and returns 2. That filter has two faults. It also covers the constructors and the ShowEditor, ShowDetails and EditInDialog calls, so an ArgumentException thrown by DocumentEditorModel, AgendaDetails, AgendaRecord or CostCenterPicker gets reported as bad usage. And int.Parse throws OverflowException for out-of-range numbers, which the filter does not match, so that input escapes as an unhandled exception. Surplus arguments are also silently ignored.

I will validate before acting, with no try at all. Each case checks an exact args.Length (4 for document and costcentre, 3 for details, 2 for record), then uses Enum.TryParse and int.TryParse. Only when every check passes does it build and show the viewer and return Result. Otherwise it breaks out to the existing usage message. I declare the out variables first, second and type once above the switch so the cases can share them. I considered widening the catch filter instead, but that would keep masking viewer errors and keep exceptions as control flow. Enum.TryParse is case-sensitive by default, the same as Enum.Parse. Both accept numeric strings, including values that are not defined members, so enum handling stays the same. The one deliberate behaviour change is that extra arguments now produce the usage message.

Tests should pin down the following. Each verb with correct arguments reaches its viewer. Too few or too many arguments, non-numeric ids, values beyond int range, and unknown enum names all show the usage box and return 2. An exception thrown by a viewer now propagates rather than being turned into usage.